Client-side TFTP transfers are unreliable. When the server answers with negotiated options (RFC 2347), the client seems to ignore some of them, so a requested block size or transfer size may not take effect. A fast server can reply to a get or put request before the client is ready for the reply. On platforms whose directory separator is not a backslash, PutFile does not split the local path from the base name, so the wrong name is sent. Client gets and puts should work reliably on any platform.

In the options block marked RFC2347, the code calls FindOptions on the received bytes. It only acts when more than two strings come back, and it starts reading name/value pairs at index 2. That fits a request, where the first two strings are the filename and the mode. In the reply this path handles, the option pairs probably start at the very first string, so skipping two drops the first option and ignores a reply that carries a single option. I will start at index 0 and accept any non-empty result, still stepping by two. I still need to confirm that no caller of this block expects filename and mode to come first. A test should feed an option acknowledgement with one option, such as blksize, and check that the option is applied.

In both GetFile and PutFile, the request goes out before CreateNewState records the transfer. A reply on a fast link or loopback can then arrive with no state to match it. I will create the state first and send after, keeping the same arguments. This ordering matters more than adding retries.

PutFile splits the base name on a hard-coded backslash, so forward-slash paths keep the whole path as the name. Path.DirectorySeparatorChar fixes the native case, although a path using the other separator on Windows would still not split. Together with this, the state constructor drops its special case that set the expected low block byte to 1 for a client with opcode 2. I should check that block numbering for client gets still starts where the ACK and DATA handlers expect, and a round-trip get test should cover it.